This method file opens with a long block of using directives for namespaces such as DeviceDriver.Transactions, FDM.FFStandard, SDKFFProtocolLib and EDDLTablesManager. The build probably cannot resolve them. They should be cleared so the file compiles against what the project actually provides.

The file imports System, System.Runtime.CompilerServices, DeviceDriver, DeviceDriver.Types, DeviceDriver.DDMethods and DeviceDriver.AttributeIdTable. It also pulls in thirteen other namespaces, including transport, protocol, table-manager and EDDL value namespaces. Nothing in this file appears to need them, and they probably do not resolve in this project, so each one is likely a compile error or at best noise. Other method files carry the same kind of stale imports, so the cleanup spans those files too.

I could add references or empty stub namespaces so the names resolve. That would only hide dead dependencies, so I am removing the directives instead. I keep only the six that the file plausibly uses.

Before deleting each import, I still need to check that no type, extension method or attribute in the file resolves through it. Removing one could silently change which overload binds, or could surface a missing type elsewhere. The test is that the project builds cleanly and that the methods in this file behave exactly as before.